Passing -VID or -PID on the command line without a value, for example "-VID" alone, crashes the loader instead of reporting a usage error. Bad arguments should print an error and the help text and exit with an error code. Switch matching should not depend on the current culture.

The argument loop splits each argument on '=' and switches on the upper-cased first part. The -FW case checks that argv.Length is 2 before using argv[1]. The -VID and -PID case does not check, so it calls Utils.ConvertHex(argv[1]) at once, and an argument with no '=' throws an index exception. I will add the same kind of length check there: print "ERROR: USB VID or PID is wrong!", call PrintHelp, and return 12, as the other cases do. That should be a new return code, but I still need to confirm that 12 is not used elsewhere. Input like "-VID=a=b" is also rejected, which I want. An invalid hex value is still up to ConvertHex.

While I am here I will use ToUpperInvariant for both the switch and the later "-VID" comparison. Under Turkish culture an 'i' in a switch would not upper-case to 'I', so the match would fail. Tests should cover "-VID" and "-PID" with no value, which must return 12, and lowercase switches, which must be matched the same way under any culture.